The loading overlay and the transparent panel show no blended colour on screen under Mono. The existing tests only check properties, and the panel test only draws to a bitmap, so this goes unnoticed. The tests should check what actually appears on screen: the overlay's colour at its alpha over the colour underneath.

The test helper class can host a control in a shown form and pump messages until a condition holds. It has no way to check what reached the screen. The transparency tests only assert sizes, parents, visibility, the loading image and the Opacity range, and DrawToBitmap exercises OnPaint without going through the real window stack. On Mono the Opaque controls paint nothing underneath, so the fill has nothing to blend over. That fix goes into PaintTransparentBackground, and for VpLoading the handle is created late. Tests need to see the actual blend to catch this. I will add a helper that copies a single screen pixel at a control point (via PointToScreen and CopyFromScreen) and compares each channel with top*alpha + under*(255-alpha), divided by 255.

I allow a tolerance of 2 per channel to absorb rounding in the blend. The expected alpha is given explicitly: 125 for the loading overlay, and 127 for the panel, because of the integer division of opacity 50. Painting can be asynchronous, so callers wrap the check in Until. The loading test also checks again after Refresh, to show that a repaint does not stack extra alpha on the previous frame.